The data-entry client builds every page as if it were a picture page. Two kinds of work do not fit that. First, a WAV entry has to show a player in the image area instead of the picture, and the page after it has to show the picture again. Second, in the LPD (LP detail) layout, one detail entry screen should serve every image of the model. That screen should be registered once and kept from page to page, not rebuilt and re-registered on each page. Without this, sound items cannot be keyed, and LP detail entry loses its state between pages.

Today the page-setup routine takes CurImgInfo and only asks whether CurPageImgCnt is above one. It builds a shared or single input view from that answer and always puts picImage in the image panel. It then removes any old CurrentInputView from the Controller's observers, unhooks its key handler, fetches the view for imgInfo, adds it as an observer and hooks it again. This has two problems. It cannot show a player in scMain.Panel1 for a WAV item. And for a layout where one view serves every page, the view is detached and reattached on every page, even when it is the same object.

I branch on the layout and item type before the existing multi-image and single-image paths. If LayoutType is "LPD", I create a single LPViews.LPDetailEntry, only when GetInpView returns null for this image. I place it in pnlInput and hand it to m_InputPage.CreateLPDPage, which, as the comment says, registers it with the controller itself. That is why I skip Controller.AddObserver for LPD. For imgInfo.IsWav, I let CreateWavPage fill scMain.Panel1 and pnlInput. For a non-WAV page, I first check whether picImage has been displaced from Panel1, and if so I clear the panel and put picImage back, so a page after a sound page shows the image again. I could always clear and re-add picImage, but that would churn controls on every page.

The observer swap now happens only when the view actually changes. An LPD entry or a shared multi-image view is therefore not removed and re-added, and its key handler is not hooked twice. Setting Text and focusing still run on every page. Tests should pin down three things: the WAV page contains exactly one WavPlay, the next page has none and contains picImage again, and under LPD the same LPDetailEntry stays as CurrentInputView after NextPage with an empty item and no prompts. I still need to check that CreateLPDPage and CreateWavPage exist on the input page and behave as this assumes.